When an image has no width or height, or has only a maximum, resolving its size limit yields NaN. That breaks later layout. The resolver should fall back to the optimum size whenever no lower limit is set, so such images still get a usable size.

ResolveLimit walks the candidates and keeps the last one that lies within Limits. If none qualifies, or there are no candidates, tmp stays NaN and gets replaced by Limits.Minimum. That works only when a minimum exists. For an image with no width or height, or with only a maximum constraint, Limits.Minimum is itself NaN. The fallback then hands NaN straight back to the caller.

The smallest fix is in the fallback itself. When Limits.Minimum is NaN, I use Limits.Optimum; otherwise I keep the minimum exactly as before. Changing how the limits are built would reach further than I want. The doc comment should say that the fallback now covers the missing lower limit too. Optimum might also be NaN in some path, and I should check how Limits is populated to be sure. A test should cover an image with only a maximum and one with no size at all. It should assert that ResolveLimit returns the optimum, not NaN, and that a set minimum still wins when no candidate fits.